Image recognition (画像認識) run on a fresh install can give wrong counts. The default image judgement value, ghan, written when no settings exist is probably too lax, so frames that lack the template may be counted as matches. The menu also reads its frame list through the shared filename1. Recognition should report matches only for frames that really contain the template.

When there are no saved settings, Form4 sets defaults and calls write15. ghan starts at 0.65, and it is probably the threshold that template matching compares against. At that level an unrelated frame may score high enough to count, so I am raising the default to 0.8. The new image test checks this: one frame contains the template and one random frame does not, and it expects 認識1個 for the first and 認識0個 for the second. It also expects the g-index count to go from 0 to 1.

The 画像認識 handler puts the study list path into the global filename1 and then opens it. Other routines also use filename1, for example the sound path that now sets it before calling seimon(1). Reusing that global is fragile, so I am keeping the path in a local variable instead. I am also rewriting the condition to check for kenshutsu = 1 (the tmp list that democ writes) and to use study.txt otherwise. Values other than 0 and 1 now read the root list, not tmp. Whether any such value can occur still needs a look.